The car scripts, the main Car behaviour and the CarShadow helper, are hard to read and maintain. Nearly every access to the car's own transform, rigidbody or gameObject is wrapped in a cast to Component. Array lengths are read through a cast to System.Array. Material names are read through a cast to Object, and out-parameter structs are built with new before the call fills them. The wanted outcome is plain, idiomatic code that a reviewer can follow at a glance. Runtime behaviour must stay exactly the same: driving, audio, surface detection, flipping and the shadow.

Car derives from MonoBehaviour, and the Component members I need come with that inheritance. Even so, the code writes ((UnityEngine.Component)this).transform, ((UnityEngine.Component)this).rigidbody and ((UnityEngine.Component)this).gameObject throughout. That happens in Start, FixedUpdate, FlipCar, Check_If_Car_Is_Flipped, SetupCenterOfMass, UpdateDrag, the wheel setup, and the surface-friction loop. The same habit shows up elsewhere too. pDust is cast to Component just to reach renderer, and wheelTransform is cast to Component before GetComponentsInChildren. collision.contacts, frontWheels and rearWheels are cast to System.Array before Length. hit.collider.sharedMaterial is cast to Object to read name. Every one of these casts is an upcast to a type the expression already is, so the member it reaches is the same one the plain expression reaches. The casts add only noise. In FixedUpdate, the yaw-damping torque line is nearly unreadable because of them.

All of this is purely a readability cleanup. I strip the redundant upcasts and leave every call, argument, constant and order of operations alone. In FixedUpdate, the torque still projects angularVelocity onto transform.up and scales it by mass, 0.2f and (30 - Mathf.Abs(steer)). The drag force in UpdateDrag keeps its 0.3f and -100 factors. The surface checks still compare against "Tarmac", "Dirt" and "Grass" and set surf to 1, 2 or 3, falling back to 0 for a null sharedMaterial.

For WheelHit in the surface loop, I declare the local without initialising it. It is passed as an out argument to GetGroundHit, and the callee must assign it, so the new WheelHit() is dead work. CarShadow follows the same pattern. RaycastHit goes to Physics.Raycast as out. Quaternion rot is only assigned and read inside the successful-raycast branch, so definite assignment holds without an initialiser. CarShadow also gets the same transform cleanup, so both files read alike.

I considered going further. I could cache transform and rigidbody in fields, or switch the typeof-plus-cast GetComponent and AddComponent calls to the generic forms. Both are reasonable, but they change more than the syntax. Caching changes when the lookup happens, and the generic switch touches every AddComponent line for AudioSource. I want this pass to be mechanical and trivially reviewable, so I keep the typeof calls and their explicit casts to ParticleSystem, AudioSource and Transform as they are.

The one real risk is name binding. An unqualified transform, rigidbody, gameObject or renderer binds to the inherited Component property only if nothing closer has the same name. I still need to check that Car, including its other partial parts, declares no field, property or local called transform, rigidbody or gameObject. I also need to check that no method parameter shadows them. If something did, the cast version and the plain version would mean different things. The same check applies to CarShadow. Wheel's collider member is accessed as wheel.collider, which is qualified, so it is unaffected.

Verification is mostly that the project compiles with no new errors and that nothing behaves differently. A play-mode smoke test should cover the following. The dust particle system should pick up the track's DustTex. A player car should end up with its five AudioSources (HAudio, CAudio, LAudio, SAudio, GAudio), and a non-player car with only HAudio. Wheels on tarmac, dirt and grass should report the right surf index. A car tipped past the 80 to 280 degree z range should be flipped upright with zeroed velocity once resetTimer runs out. CarShadow should keep tracking the ground below the car.